A code-only property in the reflection layer quietly returns null when read and silently drops any value written to it. Callers cannot tell they touched a property with no storage. Reading or setting such a property should fail loudly instead of pretending to work.

This PropertyInfo subclass returns its own _set from GetSetMethod and reports no index parameters. Its GetValue returns null and its SetValue does nothing, as the current doc comment says. The property exists only to be emitted as code and has no value behind it. So a reflection-driven caller, such as a serializer, binder or property grid, gets null and thinks it is a real value. Writes vanish without any sign. I want both calls to throw NotSupportedException, which is the usual .NET signal for an operation a member cannot perform. I also want to reword the summary to match.

An alternative is to invoke the stored get/set MethodInfos. Those methods are probably builders or stubs with no callable body, though, so throwing is the honest choice. Callers that depended on the null result, maybe in other files, need a look. A test should check that GetValue and SetValue each throw NotSupportedException.